The AI state classes use vague local names like vec, position, position2, vector, flag and aIState, so it is hard to tell what each value means. I want descriptive names, and the idle-move pick should read clearly while behaving exactly as it does now.

In the idle-move OnEnter, the code reads the owner's transform position into a local called position. It builds a destination called vec, offsetting x and z by RandomRange(0, 1000) / 100f, and passes that to MoveTo. I rename these to vSelf and vDest, which match the vTarget, vSelf and vBetween style used in the follow state. The sibling states get the same treatment: flag becomes bRetrace, gameChar becomes charEnemy and aIState becomes aiState. I also drop the explicit (float) cast. The integer result is divided by 100f, so it is promoted to float anyway and the value stays the same.

This is a rename only, so behaviour must not change. The y component of vDest stays at its default of zero, not the owner's height, as the existing comment notes. The offsets stay non-negative in +x and +z. I keep that on purpose rather than folding in a fix. A test should pin the destination to the owner's x and z plus a value from 0 to 9.99, with y equal to 0.